In the weapon-selection menu callback, the chosen weapon lives in a local named `weapon_c`. The name is cryptic, and it sits right next to the outer `weapon` loop variable, which makes the equipment-request logic easy to misread. It should get a descriptive name, and the behaviour must not change.

The lambda passed to `MenuInfoItem` casts the item's `tag` to a `Weapon` and stores it in `weapon_c`. It then copies the player's current `weaponPrimary`, `weaponSecondary`, `grenade` and `skill`. Depending on `currentSlot`, it overwrites one of those with the chosen weapon's `gID` and sends them through `SendEquipmentRequest`. The `_c` suffix is unclear. It also looks a lot like the outer `weapon` used to build the item's label, so a reader can easily confuse the two. I'll rename it `chosenWeapon`. That describes what the value is, namely the weapon the user picked, and it keeps it distinct from `weapon`. This is a naming cleanup, like the neighbouring renames of `worlcapture`, `first` and `localWorld`.

The rename covers only the declaration and its three uses in the slot branches, and everything stays inside the lambda. The cast, the disabling of `iitem`, the slot conditions and the request arguments stay exactly as they are. Nothing outside the lambda refers to this local. No new test is needed. A compile and a quick check that choosing a weapon in each slot still sends the same request would be enough.